In InitSystemParams, the local variables that pair each parameter combo box with its label have spelled-out ordinal names. These names no longer match the parameterText_N controls they hold. For example, the one called "twenty-eight" holds parameterText_32, and "thirty-four" holds parameterText_26. Some names are nonsense, such as "ThirtyEleven" and "Nineteem". A reader cannot tell which variable holds which control, and that makes the mapping easy to get wrong when someone edits it. I want the names to follow the control each one wraps. The list contents and order must stay exactly as they are.

InitSystemParams builds a List<SystemParams>. Each numbered entry is made the same way: a new SystemParams, a parameterText_N combo box assigned to ComboBox, a labelNNN assigned to Label, then the entry is added to result. Entries for parameters 1 through 25 go first. Next come 32 to 37, then 26 to 29, then 38 to 43, then 30, 31 and 53. If _hasMosTemp is false the method returns at that point. Otherwise it goes on with 44 to 52, and ends with an entry for cmbxStartCurrent and lblStartCurrent whose ControlFrom is set to EnumObj.ParamsType.SystemParams.

The trouble is only with naming. The locals are spelled-out counters: controlOne, controlTwo and so on. They probably once followed the add order, but they no longer match either the order or the control. controlTwentyEight holds parameterText_32. controlThirtyFour holds parameterText_26. controlThirtyEleven and controlThirtyTwelve hold 30 and 31. controlThirtyThirteen holds 53. controlNineteem is misspelled. controlFiftyThree is not a numbered parameter at all; it is the start-current combo box. Anyone checking whether label99 really belongs to parameter 26 has to ignore the variable name and read the right-hand side, which makes the name misleading.

I will rename each local to paramN, where N is the suffix of the parameterText_N it holds. The start-current entry becomes startCurrentParam, since it has no number. I am keying the names to the control number and not to the position in the list. The position is exactly what has drifted, and the control number is what a reader is actually looking for. I considered rewriting the method as a table of combo-box/label pairs and a loop. The code itself invites that, because every block has the same shape. But that is a structural change. It would also need a way to handle the early return on _hasMosTemp and the extra ControlFrom on the last entry. I want a pure rename that is obviously behaviour-neutral, so I will leave the structure alone.

The edge cases are all about keeping behaviour identical. Every ComboBox and Label assignment must stay exactly as it is, including the odd label pairings such as parameterText_4 with label187 and parameterText_8 with label188. The add order must stay the same. That includes 32 to 37 coming before 26 to 29, and 53 coming before the _hasMosTemp check. Consumers of this list may depend on order or index, so I should not reorder anything to fit the new names. The early return must stay where it is, so the 44 to 52 block and the start-current entry are still skipped without MOS temperature. The ControlFrom assignment must stay on the start-current entry only. Because the new names are unique within the method and shadow nothing, the rename cannot collide with anything.

Nothing outside the method should need to change, since all of these are method-local variables. The only outside dependency is the return value, and that stays the same. I will still run a quick search to confirm nothing uses reflection or string names tied to these locals, though that would be unusual.

A test, if there is one, should call InitSystemParams with _hasMosTemp both false and true. It should check the count, the order of ComboBox and Label references, and that only the final entry has ControlFrom set to SystemParams. That is the contract this rename must keep intact.